Items from the shipped seed data (db/schema.sql), such as B001, have no test that opens them on the item screen. Such an item should load when its code is typed and the user tabs on. Its description and units should appear with no error message, and editing and saving it should be accepted. Without a test, a seed database that lacks what the screen reads could break this unnoticed.

The existing item-screen tests work on items they create themselves, like the TI-ST3 codes, so nothing checks that a record from db/schema.sql opens cleanly. When the code box loses focus, Frm_stcode reads more than the item row. It probably also needs a day-process date and the main unit. If the seed script leaves those out, the screen would show a message or leave its fields empty. Real users would hit this on a fresh database. I want a test that types B001 into TxtStcode, moves focus to TxtStdes and pumps events. It should then assert that no message was raised, that the description reads "Notebook A5", and that the first grid row's Usecount is "Book".

Loading is only half of it, so the test then sets TxtStcomments and calls SaveData. It checks that Stcodemain holds the new comment and that Stcodecount still has "Book" at Stitem 1, so the save does not lose the unit row. Ui.Answer() goes first so that any confirmation dialog is answered. If the seed data is missing rows this test needs, schema.sql has to be fixed with it, and I still need to check that.